The test helper that launches SharePointHost only offers a run-to-completion call. It starts the host, reads all of its output, then deletes the data folder. A SharePointExtensions test needs the host left running while it serves on a port, so that test builds its own mono command line by hand. Tests should be able to launch a live host the same way the existing helper does, so the command-line quoting lives in one place.

Right now `Run` in this helper class builds the mono command line itself: the quoted path to SharePointHost.exe, `--data` with the folder, and each argument wrapped in quotes with inner double quotes escaped. It redirects standard output, starts the process, reads output to the end, waits, and in `finally` deletes the data directory. The serve test needs a running process it controls, so it copies the quoting by hand and concatenates its arguments, port included. That copy does not quote `activate`, `BrineRia.Provisioning` or the port, and it never escapes embedded quotes.

I'll move the command-line construction and `Process.Start` into an internal `Start(data, arguments)` that returns the Process with output redirected, and have `Run` call it inside its try. I'm not adding a flag to `Run` to skip waiting. Its `finally` deletes the data folder, which a live server must keep. The serve test then calls `HostProcess.Start` with separate arguments, passing `port.ToString()`. It must wait for the host and clean up itself, since `Start` neither waits nor deletes anything. Every argument is now quoted the same way, so the serve test should still activate and serve, and `Run`'s output and cleanup should stay the same.